On machines whose regional settings use a comma as the decimal separator, the Veeam server version (e.g. "9.5") can be misread, so the logged "server version after parsing" and any version-dependent behaviour are wrong. Version parsing should give the same result regardless of machine culture.

Right now the code cuts productVersion at dotIndex and passes that prefix to double.TryParse with no culture, so the current thread culture decides what a decimal separator is. As the existing comment admits, on a comma-decimal culture "9.5" may not come out as 9.5, and productVersionInDouble ends up wrong, which then shows up in the "Veeam: Server version after parsing" log and anywhere the value is compared later. Version strings from Veeam always use a dot, so the parse should be pinned to CultureInfo.InvariantCulture. I'll use the TryParse overload that takes NumberStyles.Float plus the invariant culture, add the System.Globalization using, and rewrite the comment to describe the new behaviour.

The return value of TryParse is still ignored, so an unparsable prefix still leaves productVersionInDouble at zero; that's unchanged. NumberStyles.Float permits leading/trailing whitespace, sign and exponent but not thousands separators, which suits a version prefix. A test should run the parse under a culture such as de-DE and check that "9.5" yields 9.5.